The save and load screen's panels show no thumbnail of the saved scene. The thumbnail is built from the saved texture, but it never appears on screen. Each slot's panel should show its picture, which players need in order to tell the slots apart.

At the moment the thumbnail code takes the lower-left corner of the square texture, clipped to ThumbnailWidth and ThumbnailHeight, and builds a CsGraphicMeshContainer from it. That container is then used directly as the graphic. Its Status.Scale is set when dx and dy are non-zero. A mesh container only holds the geometry, though, and nothing draws it by itself. So the panel gets an object that stays invisible. The fix is to keep the container as the mesh and wrap it in a CsGraphicMeshPacking. I add the mesh at index 0 with depth 0 and give the packing the key name "thumbnail".

Everything after that, such as the scale and the placement, now acts on the packing rather than on the mesh. That is right, because the packing is what gets drawn. I still need to check that the name "thumbnail" does not clash with other packed graphics. A test should show that a saved slot's panel draws a thumbnail when the load screen opens, and that the scale is right when dx and dy are given.